In OrderCreateEncounter's deserialization, the local variable holding the contender count is called `num`, which says nothing about what it counts. Give it a name that says what it holds, so the validation checks and the read loop are easier to follow. Behaviour must stay exactly the same.

The reader takes an Int32 into `num` right after the EncounterGUID. It rejects negative values with an InvalidDataException. On a seekable stream it throws EndOfStreamException when the count exceeds the remaining bytes divided by sizeof(ulong). It then loops that many times to fill contenderGUIDs. The exception message already talks about "contender count", but the variable itself is the anonymous `num`. A reader has to hold that link in their head across three separate uses.

I'm renaming it to `contenderCount` everywhere in this method: the declaration, the negative check, the remaining-bytes bound and the loop condition. This is purely a local rename, so no other code changes, and the exception types, message text and comparisons all stay as they are. The existing tests for negative counts, oversized counts on seekable streams and normal round-trips should still pass unchanged. No new test is needed beyond confirming they still do.